The RF span up and down buttons on the spectrum view do nothing when clicked. They should step the Perseus span the same way the span buttons on the Perseus remote panel do, so the span can be changed from the spectrum without switching to the remote panel.

In the designer code, buttonRFSpanDown and buttonRFSpanUp get their tab index, TabStop = false and UseVisualStyleBackColor = false, but no Click handler is attached to either. Clicking them therefore does nothing. The span logic already lives in the Perseus remote panel as buttonSpanUp_Click and buttonSpanDown_Click. I don't want to copy that stepping logic. Instead I add buttonRFSpanUp_Click and buttonRFSpanDown_Click in the form's code-behind, in a spectrum region, and have each call the matching perseusRemote handler with null arguments. This keeps a single place where span stepping happens.

For this to work, those remote handlers have to be reachable from the form, and they must not use sender or e. Both points still need checking. The wiring belongs in the designer next to the existing properties, following the usual WinForms pattern. A test should confirm that one click on each button moves the span by exactly one step in the right direction, and that the span label updates the same way it does from the remote panel.